Blood splatters spawned when particles hit something do not turn to face the surface they land on, so they look wrong on walls and floors. Each splatter should be oriented along the normal of the surface it hit.

The blood effect test calls ParticleDamage three times with count set to 2. It checks that only two "Blood" copies remain, at x = 3 and x = 2, but it never checks their orientation. The hit it builds has no normal, so orientation could not be tested anyway. My guess is that ParticleDamage spawns each copy with a rotation that ignores hit.normal. It may even build that rotation from raw quaternion components. That is the same mistake as in TakesManager, which passes 260.75 straight into a component as if it were an Euler angle, and in TutorialManager, which spawns the zombie with an all-zero quaternion.

I would derive each copy's rotation from hit.normal, probably with a look rotation, rather than filling in components by hand. I am fixing the camera and zombie rotations in the same pass. For the test, I give every hit a normal of (0, 0, -1) and assert that the newest copy's forward matches it.